RosterPanel subscribes to HeroState's RosterChanged event and never unsubscribes. After a panel is freed, the long-lived HeroState still holds its handler. That keeps the dead panel referenced and lets roster updates call into a freed object. The panel should stop listening to roster changes when it is deleted.

In its setup code, RosterPanel hooks OnRosterChanged onto HeroState.Instance.RosterChanged when the instance exists, and it also hooks SizeChanged. The existing comment admits that neither is ever unsubscribed. HeroState probably outlives individual panels, so each freed panel stays in its invocation list. The next roster change then reaches a disposed Godot object. I will override _Notification and detach OnRosterChanged on NotificationPredelete. I prefer that to _ExitTree because the panel may leave and re-enter the tree, and the subscription is made once in setup, not on tree entry. The null check on HeroState.Instance stays, because the singleton may already be gone at shutdown.

This fix only covers RosterChanged. The SizeChanged subscription is left as it is, so the comment has to be reworded to say only that one remains. A test should free a RosterPanel, raise RosterChanged, and confirm that no handler runs on the freed panel. It should also confirm that deleting a panel when HeroState.Instance is null does not throw.